When a session ends because of an error, the requests that are still waiting are thrown away, and the player's id is wiped along with the session key. The requests should survive: after the next login they should go out again under the new key. Otherwise the work the player did just before the failure is lost.

Right now DestroySessionObjects destroys the Player object and nulls PlayerId and SessionKey. It also resets HasSentSessionStartEvent and calls ClearPendingRequests on HTTPRequestManager. Whatever was queued when the session died is dropped. Clearing PlayerId probably makes those requests impossible to resend for the same player anyway. My fix is to keep PlayerId and stop clearing the queue, and to still reset the session key and HasSentSessionStartEvent. The next login hands out a new key, and the waiting requests get it. I am not just delaying the clear, because the point is for those requests to outlive the reset. I still need to confirm that the request manager really attaches the fresh key when it resends.

Keeping requests alive has a cost. Each failure from the backlog would fire its own session event, and the error screen would keep being replaced. So the start-up transitions now send failure events only from the four running states. While a problem is showing, later failures wait for the retry. Tests should pin down several things. Each HTTP status has to land in exactly one state and stay there. An unreachable server has to end in NetworkError. A 400 has to be retried up to maxRequestRetries before it becomes Error, without calling the callback. A reply with the wrong signature has to count as a failure.